On the Continue popup after a death, a cancelled or failed Facebook login leaves the Facebook button disabled for good, so the player cannot try again. The button should come back once the login answers. A hero with more than one tagged body part falling into the pit should also still give one normal loss, and both cases need tests.

Right now the Facebook click handler in FBManagerButton calls doLoginFB with no callback and then disables the button. Only Update turns the button back on, and that happens after a successful login. When the login is refused, nothing hands the button back. I'm passing a delegate through FacebookController.doLoginFB into FB.Login so it re-enables the button whenever the answer arrives, whatever the result. I prefer that to re-enabling it from Update on a timer or state check, because the delegate fires exactly when the attempt is over. To test it, the fake FB needs a refuseLogin switch, and Playing's setup must reset it so it doesn't leak between tests. In the share-for-a-continue test I play level 1, set DEATHS to 2, fall into the pit, refuse the login, click the Continue FacebookButton and assert it is still enabled. Then I clear the flag and return to the menu before the existing flow runs.

In the pit test I also parent an "Arm" tagged PlayerUpperBody to the hero and give it a box through Scenes.Box. That way a second collider of the hero probably enters the pit too. The existing assertions must still hold: the LoseTitle shows and DEATHS reads 0.